The backup type picker in the script control's code-behind still filters on BackupType.NotSupported. The BackupType enum it now uses has no such value, so the code does not build. The picker should again hide the placeholder value that is not a real backup type, so users pick only real options.

BackupTypeCollection_OnFilter casts each item to EnumModel<BackupType>. It rejects the one whose Value equals BackupType.NotSupported, so that placeholder never shows in the choices. The BackupType enum in use here no longer has NotSupported; its placeholder member is Unknown. The comparison no longer compiles, and even under some alias it would miss the entry it is meant to hide. The fix is to compare against BackupType.Unknown and update the summary comment, which says NotSupported and should name the new value. Other places that use BackupType.NotSupported, such as default values, converters or view models, probably need the same rename and still need a look.

I keep the filter rejecting exactly one value rather than turning it into an accept-list of valid types, so new real types appear without any edits here. The cast with as means a non-EnumModel item gives null, and reading model.Value would then throw. That behaviour stays as it is, since items are expected to be EnumModel<BackupType>. A test should check that Unknown is filtered out and every other BackupType value is accepted.